The install utilities are full of redundant conversions and throwaway objects. There are `.ToString()` calls on values that are already strings, empty `XmlDocument` instances that get overwritten immediately, and repeated parses of a number already parsed. The code should be simplified so it reads clearly, with behaviour unchanged.

In this file, the XML tag lookup reads `testnode.InnerText.ToString()`. The two folder searches, which match directory names "utilities" and "config" case-insensitively, assign `d.FullName.ToString()`. `InnerText` and `FullName` are already strings, so `ToString()` just returns the same instance. Dropping it changes nothing, including when the value is empty. A null node would still throw before `InnerText` is reached, exactly as it does now.

The same patterns repeat across the namespace. Several methods create `new XmlDocument()` and then reassign it from `XMLParser().GetXmlFileDocument()`, so I fold each into a single declaration. The release-ID checks call `Convert.ToDouble` after a successful `TryParse`, so I compare the parsed `value` instead, with the same thresholds of 1709, 1803 and 1909. I am keeping this to pure cleanup and not adding null handling. No new test is needed. Existing tests for the XML lookups, folder discovery and release-ID thresholds should pass unchanged.